The generated IPC client code has changed shape. What used to be a namespace is now a static class with nested types, and the system preferences discovery code no longer compiles against it. Preference lookups by display name, both for icons and for navigation, need to keep working with the new client types so that the host builds and behaves as before.

This provider resolves a system-preferences entry from the text after IndexPathPrefix. It does this through SettingsLinksByDisplayName.TryGetValue, both when serving an icon and in GetPathFromIndex, which returns entry.Uri. The file imports Brireno.IPC.Client as a namespace. The other files that consume the client are switching to a static import, so Client is now a class, and an ordinary using of it no longer compiles. The out variable is also declared as PreferencesAnchor?. If the regenerated PreferencesAnchor is a value type, which I infer, that annotation makes the variable a Nullable<PreferencesAnchor>, and that no longer matches the dictionary's value type. So the out parameter must use the plain type.

I could qualify each type by hand, but a static import matches what the sibling files do and keeps the call sites readable. With a struct, a failed lookup yields a default value rather than null. Both paths already return null on a miss before touching entry, so that stays correct.

A test should pin down two cases: a known display name under IndexPathPrefix still yields its Uri, and an unknown name yields null.